Inside ProjectM.Hybrid, the nested VampireModels_Job type is only half a binding. It is declared as a sealed partial class deriving from Il2CppSystem.ValueType. It holds a set of static native field and method handles, but it has no field storage, no accessors and no callable wrappers. In this declaration nothing assigns those handles. As a result, the containing type offers a job type that looks usable but gives callers nothing to work with. I want this incomplete job binding gone so the surface only shows types that actually work.

VampireModels_Job declares static readonly IntPtr handles for the job's captured fields: __this, the transform, aim data and hybrid model type handles, and a string of ComponentLookup handles for HybridModelState, TargetDirection, LocalControlled, EntityInput, NetworkInterpolated_Shared, Velocity, AbilityBar_Shared and PrefabGUID. It also declares handles for OriginalLambdaBody and for both Execute entry points that take a byref ArchetypeChunk, an Int32, a Boolean and a byref v128. This part has no static constructor, so unless another partial part assigns them, every handle stays IntPtr.Zero. Nothing here reads them either. The type is also a class deriving from ValueType, which is an odd fit for a job that is a value type natively. The result is a type that compiles but cannot be used meaningfully.

I could finish the binding instead. That would mean a class pointer lookup, handle initialisation, field properties and invoke wrappers, like the Enumerator getters elsewhere that now call il2cpp_runtime_invoke. That is a lot of surface for an internal lambda job with v128 arguments that no caller has a reason to drive. It would also keep the class-versus-struct mismatch. Deleting the declaration is the smaller and more honest step.

Because the type is partial, I still need to search the project for other partial parts of VampireModels_Job. Any such part would either stop compiling or become the whole type. I also need to search for any reference to these NativeFieldInfoPtr or NativeMethodInfoPtr names. The enclosing type's other members and its closing braces stay as they are. A check should pin down that the project still builds, and that reflection over the enclosing type no longer finds a nested VampireModels_Job.